The test harness builds a fake scene for SaviorMetamorphiser, but the battle screen sits only under a "TrackObjectUI" object. The code also looks for battle messages under "OverlayUI" and tutorial callouts under "BattleScreen", so those lookups fail. The fake hierarchy needs to satisfy all three lookups.

Right now the scene setup creates a single "TrackObjectUI" object under root and hangs the BattleControl state machine and its states off it. That covers SaviorMetamorphiser's search for the fight screen. Its other lookups are different: battle messages are searched for under "OverlayUI", and the world objects' tutorial callouts under "BattleScreen". Neither name exists in the test scene, so those paths probably come up empty or fail whenever a battle is set up.

The simplest fix that meets all three lookups is to nest them: OverlayUI under root, TrackObjectUI under OverlayUI, and BattleScreen under TrackObjectUI. BattleScreen then becomes the `battle` transform that the state machine and its states attach to, so every named ancestor is present above the battle states. I could create three sibling objects instead, but the states can only sit in one place, and a chain lets one parent serve every search. This assumes the searches go up through parents or down through children and don't require a direct parent. I still need to check that. `battle.Find(StateMachineId.BattleControl)` stays relative to `battle`, so the later lookups keep working. A test should confirm that the fight screen, the battle messages and the tutorial callouts each resolve to a non-null object.